Abilities whose aim bonus should depend on a status effect being present currently get the bonus twice when the effect is there, and still get it once when it is absent. The bonus should apply only when the effect condition holds, and only once.

EffectApplyMod_AimBasedOnEffect inherits from EffectApplyMod_Aim and calls base.apply first. The parent adds aim to the packet unconditionally. After that, this class resolves checkChar and adds aim again only when the effect is found. So a present effect doubles the bonus, and a missing effect still leaves the base amount in place. The existing comment even states this. The landed variant, EffectApplyMod_AimBasedOnEffect_Landed, has the same structure and needs the same fix.

I still want base.apply because it decides whether the modifier applies at all. A null return makes us bail out, and any other work it does should be kept. So right after base.apply succeeds, I subtract aim through addToStatValue with -aim. Only the conditional add is left in effect. The net change is zero when the condition fails and exactly one aim when it holds. That is cheaper than rewriting the parent's logic inline. The early-return path is unaffected because nothing is added or subtracted there. Tests should check the stat for both the effect-present and effect-absent cases in both classes.